The static form-stack class in Alnotor.CompactForms uses expression-bodied members, which older C# compilers reject. The library needs to build with a toolchain that only supports C# 5 or earlier. Behaviour has to stay exactly as it is now.

Right now StackCount, ActiveForm and IsMainThread are read-only properties written with the `=>` arrow syntax, and Invoke(Delegate, bool) is an expression-bodied method that forwards to InvokeIfNeeded with a lambda calling method.DynamicInvoke(). Arrow-bodied members arrived in C# 6, so a compiler set to an older language version fails on exactly these four members. I'm rewriting each one as a classic getter block or method block with an explicit return or statement. The bodies stay identical. ActiveForm still returns null when Forms is empty and otherwise the last element, and IsMainThread still compares Looper.MyLooper() with Looper.MainLooper.

I'm keeping lambdas and default parameters such as `wait = true`, since they predate C# 6. Other C# 6 features in the rest of the file or project, such as `?.`, nameof, string interpolation and auto-property initializers, still need a check. The property `DisplayMetrics { get; private set; }` is fine as it is. Since this is purely a change in syntax, the real test is compiling with the older language version. Existing behaviour checks for ActiveForm on an empty and a non-empty stack should still pass.